UI pieces given a start delay animate wrongly: once the delay ends, the crash banner and the fade-out overlay jump partway into their fade instead of starting it. The tutorial hand also drifts off past its end point instead of swinging back and forth. Both bugs are visible on screen, and the widget tests should catch them.

In AnimateUI and Fader, the setup that runs when the object is enabled records startTime as Time.realtimeSinceStartup. It then schedules ChangeColor through InvokeRepeating after delay. Fade progress is measured from startTime, so the delay counts as elapsed fade time, and a delayed fade opens partway through. The fix is to push startTime forward by delay. I keep the InvokeRepeating scheduling, since it already waits correctly. PingPong's Update only adds delta times deltaTime, so it never turns back. It needs to reflect at whichever end it is heading toward and flip delta, keeping any overshoot so the motion stays smooth.

The widget tests should pin down the behaviour, not the internals. For the crash banner I set a 0.5 s delay and toggle the object off and on so the enable-time setup runs again. After 0.75 s, alpha should sit in a narrow band consistent with a quarter second of fading. For the fader I check alpha in a similar way after the same delay, then deactivate it and set delay back to 0 so the Restart steps that follow are not affected. For the hand, one more second after it reaches y 100 should bring it back to 0, which only happens if it reverses at the end.